When the update check finds a newer version of a product, it should launch the separate updater program so the user can fetch and install the new setup. Today this is unreliable: the updater is not found, or is not started from where the library actually lives, for example when the host application runs from another directory. The updater should be the one sitting beside the library's own assembly. It should start with the new file name, the dialog texts and the product name, and it must work with no owner window and under Mono.

UpdateManager.CheckForUpdate takes an owner window (null is a legal value), the product name, the installed version string, a prompt text and a save-button text. It returns a message and an isUpToDate flag. When the server lists a newer file, the method should hand off to an external UpdateManager.exe. How it finds that executable today still needs a look. It probably resolves it against the current directory or the entry application. That breaks when the library is loaded by some other host, and that is the case I care about.

I want the path to come from typeof(UpdateManager).Assembly.Location, so the updater next to the library is always the one that runs, whoever the caller is. The other obvious anchors are AppDomain.CurrentDomain.BaseDirectory or the working directory. Both describe the host, not the library, so I reject them. The arguments must be passed in a fixed order: the new file name, the save text, the product, the prompt, then a value the test expects to equal the served file's contents, then an empty string. I need to confirm what that fifth value really is and why an empty last argument follows, and keep that order stable for the updater. The call must also not block on the child process, and it must not need a window when owner is null.

There are edge cases. If the version is current, nothing should be started and isUpToDate stays true. Under xunit the assembly may be shadow-copied, so Assembly.Location points at a copy directory that may not hold the updater. The test has to put the executable there itself. On Mono an .exe is started as "mono <exe> <args>", so the arguments come after the interpreter. The test therefore has to skip everything up to the updater path before comparing.

The test should run a local LicenceServer.Server on a free port with a versions directory that holds a newer FentaNia setup, and point Settings.hs.LizenzServer at it. It first checks that a matching version reports up to date. Then it takes a snapshot of the process ids, checks with an older version, and waits up to 10000 ms for a new process whose /proc cmdline names the updater. It kills that process and asserts the exact argument sequence.